The V2 attendance test has two problems. The Post and Get log lines print the record's type name where the Present value belongs. When the primary class has no learners, the test dies with a NullReferenceException instead of stopping with its own "No learners returned - not worth continuing" message. Both should report clearly.

Right now the code builds "Present is " + attToInsert, which calls object.ToString on the record, so the log shows a type name and never true or false. The learner lookup sets oneOfLearners only when learners.Value.Count > 0, and its null check sits inside that branch. An empty list therefore skips the check entirely, and the following Log.WriteShort on oneOfLearners.ToString() throws. The fix is to log attToInsert.Present and to move the null check outside the count branch. That way an empty list, and a null first element, both end in the intended exception and the " Learner: None returned" log line.

In the tests, the existing run should assert that log lines ending in "Present is true" and "Present is false" both appear. A new test should null out CurrentPrimaryClass for every learner in a temporary copy of the sample data. It then runs AttendanceTestV2.dll against that data and expects a nonzero exit, the intended message, and no NullReferenceException in the output. The temporary file must be deleted afterwards.